Two tutorial bugs. First, when a step is shown by number while an earlier step's timer is still running (as happens when the player dies), that old timer still fires and ends or advances past the step now on screen. Second, in the checkpoint quest, standing at the first checkpoint before the intro has shown the step that asks for it already earns a star. A stale timer should leave the current step alone, and a checkpoint should only count once a step is waiting for it.

In the tutorial test, step 2 is on screen with its auto-close timer counting down. If ShowMessage(1) is called at that point, the pending timer probably still belongs to step 2 but acts on whatever message is current, so about a second later it closes step 1 or moves CurrentTutorialStep forward. The timer needs to remember which step started it and do nothing when a different step has been shown by number since then. I would rather tie the timer to its step than cancel every coroutine inside ShowMessage, because other callers may depend on those coroutines. The test should show step 1, run the engine for 1 second, check that CurrentTutorialStep is still 1, then show step 2 again and check that TrySkipMessage still goes on to step 3.

For the checkpoint quest, the range check probably runs as soon as the checkpoint exists, so the star is given before any step asks for it. The quest logic needs a look to find where that happens. The check should only count while the step that expects checkpoint 1 is active. The test should put the player on the first checkpoint for 1 second before the intro and assert that GetHardReward() is still 1. It should then move the player away, let the intro finish, and confirm that the normal checkpoint sequence still gives its star.